At the cash desk, form-level barcode capture keeps its digit buffer across an Enter key. Digits typed before Enter, such as a quantity, then count toward the next 13-digit barcode, so the wrong barcode gets filled in. Enter should start a fresh barcode like any other non-digit.

The KeyPress handler in the sales form runs with KeyPreview on, so every digit typed into any box is appended to `buffer`. At 13 digits it fills the barcode box and sets `e.Handled`. Any non-digit clears the buffer, except Enter (char 13), which is explicitly left out. The comment even says so. The trouble is that quantity digits go into the same buffer. If the cashier types a quantity, presses Enter, then scans, the leftover digits are prepended to the scan. The 13th digit then arrives early and the barcode box gets a wrong code.

The fix is to drop the Enter exception so every non-digit resets the buffer, and to update the comment to match. Scanners probably send Enter after the 13 digits, and by then the buffer has already fired, so clearing it is harmless. A test should type a quantity, press Enter, then send 13 digits, and check that the barcode box holds exactly those 13.